An explorer list that stands on its own, with no explorer combo linked to it, should accept files dragged onto it from outside and list them. A list linked to a combo should keep refusing drops, because its contents come from the browsed folder.

As far as I can tell, ExpList has no drag-and-drop handling that depends on whether ExplorerCombo is set. So a standalone list cannot be filled by dropping files onto it. A linked list shows whatever folder the combo or tree has selected, and items dropped into it would fall out of step with that folder. The rule I want is simple. OnDragEnter offers Copy only when the data carries DataFormats.FileDrop and no combo is linked, and offers None otherwise. OnDragDrop then adds each dropped path as an item. I could copy the files into the browsed folder in the linked case, but that is a different and riskier feature, so I am not doing it.

The drag effect must be set to None explicitly, not just left alone. Otherwise a DragEventArgs that already says Copy would still show Copy over a linked list. The test pins down three things. A linked list reports None. An unlinked list reports Copy for the same args. Dropping adds an item whose text is the file name "a.txt", not the full path. The test helper Make probably returns a full path, so the display text has to come from the name.